Callers of the operation-result helpers can only check whether an outcome succeeded, and turning a plain action into a result means writing the same try/catch each time. I want a one-call way to run a void action that produces a failed result for a chosen exception type while letting other exceptions propagate. I also want a direct "did it fail" check, so callers don't have to negate the success flag everywhere.

Today OperationResult exposes Succeeded, which is true when Exception is null, and there are static helpers such as Success and Failure(exception). Code that runs a void action and wants a result has to hand-write try/catch. The new traversal code, which collects results from several browse calls and picks the first failure, shows how often this comes up. I'll add a generic PerformOperation<TException>(Action) constrained to Exception. It validates the action with Always.RequiresNotNull, so the only documented throw is ArgumentNullException. It returns Success after the action runs, and on a caught TException it returns Failure of that exception. I catch only TException rather than everything, because swallowing unrelated exceptions such as bugs would hide them.

I'll also add a Failed property that returns !Succeeded. It gets the same Pure/ThrowsNothing accessor attributes and is marked Browsable(false) and XmlIgnore, because it is derived and should not serialize or show up in property grids. Tests should cover three cases: a null action throws, a normal action succeeds with Failed false, and a thrown TException (or subclass) becomes a failure carrying that exact exception, while other exception types pass through.